When a new on-screen or off-screen alert is triggered while the previous alert is still hiding, the new alert can end up invisible. Its canvases get switched off right as it starts to show, so the player misses the notification. A fresh alert should always appear fully, even when it interrupts a hide animation that is still running.

Right now each show sequence, showAlertOnScreenSequence and showAlertOffScreenSequence, starts with a PrependCallback that calls Complete(true) on its matching hide sequence. Passing true makes DOTween fire the hide's callbacks as it jumps to the end. According to the existing comment, the hide sequence's final callback disables both canvases. That callback then runs at the start of the new show, and the new alert's canvases get turned off underneath it. The comment treats this as intended, but it is the cause of the missing alert.

The fix is to call Complete(false) in both places. The hide tweens still snap to their end values, but the canvas-disabling callback is skipped. I'll rewrite the comment to match. I'd rather do this than kill the hide sequence outright, because Complete still leaves the hide's transforms in a consistent final state before the show sequence animates from there. Whatever the hide's other callbacks do is also skipped now, so I still need to look at them. A test should interrupt a hide with a new show on each path and check that the canvases stay enabled and the alert plays out.